The virtual registry export and import code is cluttered with explicit casts on bare null arguments, such as casting null to string or to StringBuilder before passing it to native registry calls or to the registry value constructor. These casts add noise to long call lines that are already hard to read, and they suggest an overload choice that probably is not needed. I would like these calls cleaned up so they pass plain null. Behaviour must stay exactly the same: the same native functions, the same default-value handling and the same error messages on failure.

Today the export path creates a REGISTRY subkey under the given root with NativeMethods.RegCreateKeyEx, passing the class argument as a null cast to string. It then walks the virtual key tree, writes each key's default value through RegSetValueEx with a value name of null cast to string, and creates child keys the same way. On the load side, RegQueryInfoKey gets a null cast to StringBuilder for the class buffer. When a value turns out to be the default, a VirtualizedRegistryValue is built with a name of null cast to string. Each of these casts only tells the compiler what type the null literal should take.

A cast on null matters only when overload resolution would otherwise be ambiguous or pick a different method. The work is purely readability: these lines are very long, and the casts make them longer without changing what runs. If each target has one matching signature, a bare null converts to the parameter's reference type and binds to the same method as before.

That is the one thing I have to confirm before I drop the casts. I still need to look at the declarations of RegCreateKeyEx, RegSetValueEx and RegQueryInfoKey in NativeMethods, and at the VirtualizedRegistryValue constructors. If any of them is overloaded with another reference type in the same position, for example a string overload next to an IntPtr or byte-array overload, a bare null could become ambiguous and fail to compile. Worse, it could bind to a different overload with different marshalling. IntPtr is a struct, so null cannot convert to it and that case is harmless. A second reference-typed overload would not be. If such an overload exists, I keep the cast at that call site and do not invent a workaround. The ambiguous case shows up as a compile error. The silent-rebinding case does not, so reading the declarations is the real check.

I am also choosing not to widen this into a general rewrite. The surrounding code has other patterns I could touch, such as the result-in-condition assignments and the repeated error formatting for RegistrySaveException. Changing those would mix a mechanical cleanup with changes that are harder to review. Here I change only the null arguments. The error strings, the Marshal.FreeHGlobal call after RegSetValueEx, and the disposition and handle handling all stay as they are.

For edge cases: for RegSetValueEx, a null value name still means the key's default value, as before. For RegQueryInfoKey, the null class buffer still goes together with the lpcClass count the call already passes. For VirtualizedRegistryValue, a null name still marks the default entry that is assigned to currentKey.Default. None of these meanings depends on the cast, only on the value being null.

For tests, a clean build with no new ambiguity errors is the first bar. After that, a round trip should pin the behaviour down. I would export a virtual tree that has a default value on the root and on a nested child key, then load it back. The test should assert that the defaults are restored as Default rather than as named values, that child keys are recreated under REGISTRY, and that the failure messages are unchanged.